In a multi-user session, the rest of the client cannot reach what the comments manager knows. It cannot tell whether the model on show has any comments. It cannot get at the comments view model. It cannot find out which saved model and experience the session's comments belong to. When the presenter selects a part, other users see no sign of it on their copy of the model. We want the comments manager to answer these questions and to mark the presenter's selected component by its name. That lets session code decide what to load and show, and lets everyone follow along.

Today the comments manager fetches a model's comments, clears the old placed ones, and places the ones attached to a part or stuck as a note. It keeps only placed comments around, so HasPlacedComments is all anyone can ask. A model whose comments are all unplaced looks the same as one with none. The view model is private. The session knows its own name through MultiUserGlobalData.SessionName, and a model and experience only when the lobby gives them. The model id and experience the comments sit on are kept server-side, with the saved session. The web client is gaining a listing of saved sessions, so I can look up the entry whose name matches the current session and return its modelId and experienceName.

The listing returns null sessions plus an error message on failure. I treat that the same as "no saved session" and return an empty result, whose modelId is Guid.Empty. Callers must read that as "none known", not as a real model. The comments flag I set right after the old comments are cleared, from the full length of the fetched result, not only the placed ones. It then describes the last listing that came back.

For highlighting, the presenter's selection arrives as an instance name, not an object reference. So I search Top's child transforms for the first node with that name. That search includes Top itself, and the first match wins if names repeat. I keep a single outline and disable the previous one before each new selection, so only one part is ever lit. If the name matches nothing, the old highlight is still cleared. OutlineEffect.Ensure probably adds the component or reuses it; that needs a look.

Tests should cover:
- a session found, and one missing, by name;
- a failed listing giving an empty result;
- switching the highlight between two parts, leaving only the last one enabled;
- an unknown name clearing the highlight;
- the flag being true for a listing that has only unplaced comments.